Tests can't make the stub server return custom responses for a single scenario. Every run serves only the server's default data directory. I want a test to be able to supply its own response files, for example a field left out of a response, while falling back to the defaults for everything else.

Right now GameRun starts StubServer with only StubServer.DefaultDataDir(), so every test sees the same canned answers. That makes some paths untestable, such as the now-distinct case where a missing JSON field yields null instead of an empty string. I'll let GameRun take named folders under the test project's data directory. Each name resolves to a path, and the default directory goes last so it acts as the fallback. StubServer.Start then has to accept an ordered array of directories and answer from the first one that has the file. That change lives in the server and still needs doing.

I'm using a params string[] after serverUp, which keeps existing calls like new GameRun() and new GameRun(false) compiling. The test data root is found relative to the assembly location, three levels up, which assumes the usual bin/config/tfm layout. That needs checking. Tests should show that an override file wins and an absent one falls through.